The game settings (deck size, throw-in mode, trump mode, transfer on/off) exist only as separate enums. Nothing groups one choice of each for a game. Nothing refuses a player count the deck cannot deal full six-card hands to. Games need one settings object and an early, clear error on impossible tables.

Today this file only declares the settings enums, such as DeckSize, ThrowInMode and TrumpMode. The game and the dealing code take a rules object and read its Trump field against TrumpMode.Single. So I put one sealed class here holding a Deck (defaulting to Small36), Trump, ThrowIn and a TransferEnabled flag. Keeping it beside the enums it is built from seems the natural place.

The check belongs on the rules, because only the deck size decides how many seats can be dealt. Validate(players) throws ArgumentOutOfRangeException when there are fewer than two players or when players times a hand size of six exceeds the deck. That gives 6 players for 36 cards and 8 for 52. It casts Deck to int, so it relies on DeckSize's numeric value being the card count; I should confirm the enum values are set that way. The tests already loop from 2 up to deckCount / 6 players, so a test should pin that exact bound: 6 and 8 pass, 7 and 9 throw, and 1 throws. Whether the game's start calls Validate still needs a look.